In the MilaDor.Models test result model, the `Questions` property stores its list in a field called `_materials`. The name is misleading and makes the class harder to read and maintain. Rename the field so it matches the question list it holds, with no change in behaviour.

The `Questions` property reads and writes a private field named `_materials`. The name probably comes from another model and does not describe what the field holds. Behaviour is fine. The setter skips the update when `Equals` reports the same reference. Otherwise it assigns the list and raises change notifications for `TotalQuestions`, `CorrectAnswers` and `Questions`, because the counts are derived from the list. The problem is readability: anyone reading the class may think it holds study materials.

I'll rename the field to `_questions` and update both accessors and the initializer, `new()`. I'll keep the setter's equality check and the order of notifications exactly as they are. The field is private, so no other file should reference it, though a project-wide search is still worth doing to confirm. No new test is needed. Existing tests for the counts and change notifications should still pass as they are.